The bid-maker UI code carries many local variables that are declared and initialised but never read, such as leftover path strings and empty lists in the bid-file encryption routines. They clutter the methods, produce compiler warnings and mislead readers about what the code depends on. Clean them out across the UI project without changing any behaviour.

In both encryption methods of this file, the locals bidFilePath, bidLogFilePath and blnPath are set to string.Empty and never touched again. So is the List<string> listFilePath created just before bFlag. The real work goes through outFilePath, filePwd, bidPwd, IsEncryptFile and the call to EncryptFileListByEnterpriseId or the HF control routine. These dead declarations are probably leftovers from earlier flows, and they draw unused-variable warnings. I'm deleting them outright rather than giving them a purpose or marking them with discards, because nothing reads them.

The only thing to watch is whether any initialiser has a side effect. Here they are all literals or new List calls, so removal is inert. The same sweep covers the other UI files: unused path strings, lists and password temporaries, an unused GroupBy and an unused OrderBy, both lazy and never enumerated, and DataSource casts whose results nothing reads. None of these has a side effect either. No behavioural test is needed. The check is that the project still compiles, the unused-variable warnings drop, and encryption still yields the same filePwd, bidPwd and success flag as before.